When accounts are imported from Excel, the internal limit for the prior year and for the year before that comes out with the wrong sign. It is computed as external approval minus internal approval, but it should be internal minus external. Imported limits should be correct so that downstream figures and reports can be trusted. When either approval is missing, the limit should still be empty.

Today the import builds the prior-year account (vorjahrsKonto) and the pre-prior-year account (vorVorjahrsKonto) from the Excel row. It converts BewilligungIntern… and BewilligungExtern… through TEuro into interne and externe. LimitIntern is set to externe - interne when both are non-null, and to null otherwise. The internal limit is the internal approval's share beyond the external one, so the operands are reversed and every imported limit is negated. The fix is to swap them to interne - externe in both places. The null guard stays as it is, so a missing value on either side still gives null rather than a zero or half-filled number.

Both year blocks carry the same mistake, so I fix both together. The current-year path, or any other place that computes LimitIntern, probably deserves a look for the same inversion. A test should import a row where internal exceeds external and check that LimitIntern is positive and equals the difference, for both prior years. It should also cover the cases where one side is missing (null) and where the two values are equal (zero).